Front panel and MocCommon models give their XML namespace through many different constants, such as CommonModelConstants.LVDesignNamespace, HelperConstants.LabVIEWDesignNamespace, Model.CurrentNamespace and Literal.MocCommonXmlNamespace. Each model should name its namespace from one schema-owned source, so that serialization and parsing stay consistent and versioning stays manageable.

Right now LVTabItemModel builds its XmlElementName and its XmlParserFactoryMethod registration from CommonModelConstants.LVDesignNamespace. Sibling controls reach what is probably the same design namespace through other aliases: ControlDesignNamespaceInfo.Namespace, CanvasModelConstants.LVModelNamespace and Model.CurrentNamespace. With that many routes, a model can drift out of its schema's namespace, and it is hard to see which namespace version a given element belongs to. I'll point both places in each model at the owning schema's ParsableNamespaceName: FrontPanelNamespaceSchema for controls, MocCommonNamespaceSchema for the MocCommon behaviors and constants.

The element name and the factory attribute have to change together. If they diverge, the writer and the parser disagree and round-tripping breaks. The attribute argument must be a compile-time constant, so ParsableNamespaceName needs to be a const. HyperlinkControlModel also lists a version-zero compatibility entry, which I'll repoint the same way. Some of the old aliases may not have resolved to the same string as the schema name, GraphToolsModel's LVModelNamespace in particular, so that needs a check. A test should round-trip each touched model, a tab item included, through save and load, and confirm the element is written and parsed in the schema's namespace.